The server clock kept by ServerTimeManager drifts whenever the game's time scale isn't 1. During a replay at four times speed, it runs four times too fast. It should follow real wall-clock time whatever the time scale is, so that server timestamps stay correct.

Once isServerTimeSet is true, ServerTimeManager's update adds Time.deltaTime to serverdt every frame. Time.deltaTime is scaled by Time.timeScale, so any slow-motion or fast replay makes serverTime and serverDateTime drift away from the real server clock. The server clock should never follow game speed. Accumulating Time.unscaledDeltaTime fixes this directly. Converting or compensating by timeScale afterward would be fragile when the scale changes mid-frame, and it would fail at a scale of zero. With unscaled time, a paused game also keeps the server clock running, which is correct for a wall-clock value.

The existing EngineJobTests case should be extended to pin this down. After setting the server time to 1500000000, it should set Time.timeScale to 4 before running the engine for one second and then assert that serverTime has advanced by only about one, to two decimal places. This assumes EngineHost.Run advances unscaled time by the given seconds, which I still need to check. The test fixture probably also needs to reset timeScale so that later tests are not affected.